The alliance-home test helper only reaches buttons in the home's main button group. New tests need to press buttons that sit elsewhere under the home, such as the contribution button under Main, from the same helper. Otherwise they must duplicate the open-home logic.

Right now OpenFromHome opens the alliance home through the HUD button if it isn't already open. It waits for the home to appear, then clicks Home + "/Main/Btns/BtnGroup/" + button. So any caller can only reach buttons in that one group. The upcoming funds test needs to open the donation box through "Main/BtnContri", which sits directly under Main. It also still needs "BtnTreasure" from the usual group.

I'd rather not add a second helper or a prefix parameter. Instead I'll treat a button name containing "/" as a path relative to the home. If it has a slash, I join it with just "/"; a bare name keeps the old BtnGroup prefix. Existing callers pass bare names, so they behave exactly as before. One edge case is a BtnGroup child whose own name contains a slash. I don't expect one, but it would now be misrouted. I'll update the summary comment. The funds test itself exercises both forms: a path for the contribution button and a bare name for the treasure button.